The rotation step in Rotator rebuilds a Vector3 from the x, y and z of the current Euler angles before adding the per-step offset. That copy is redundant noise in an otherwise simple method. It should read plainly while turning objects exactly as it does now.

Right now Rotator reads transform.rotation.eulerAngles into a local. It then builds a new Vector3 from that local's x, y and z, adds _direction * _speed * Time.fixedDeltaTime, and lerps from the current rotation toward that target by _smooth. Vector3 is a value type, so the reconstruction copies values already held in eulerAngles and adds nothing. Adding the offset straight to eulerAngles gives an identical target. I'll keep the Lerp, the _smooth factor and the explanatory comments as they are.

This is part of a broader tidy-up. PlayerLocomotion and CameraManager get the same treatment, where temporaries used only once or immediately overwritten are folded in. There is no edge case to weigh, since behaviour is unchanged, including Euler wraparound near 360 degrees. A test, if any, should check that the rotation after one fixed step matches the old result for a given direction, speed and smooth value. The doc example of 1.8 degrees per step at smooth 1 should still hold.